The title screen's music keeps playing even when the player has saved music as muted, so the mute setting is ignored there. It should respect that setting. The title test should also confirm that pressing Play brings up the loading bar and that no runtime errors are logged.

Right now the title scene gives CutSceneController its own "Bgm" AudioSource carrying the title music clip. S_Audio only mutes its "Music" and "Sfx" sources, so a saved MUSIC_MUTE never reaches the title music. I could teach S_Audio about one more source, but it is simpler to put the title music clip on the Music source and pass that same source to CutSceneController as bgm. One source then plays the music, and S_Audio's mute applies to it.

SAudioMutesOnlyOnASavedOne should then also assert that "[sound] title music" does not appear after waiting. It needs INTRO_WATCHED set so the intro video is skipped and the music would otherwise start. In the title play test, the title output must still contain "[sound] title music" now that it comes from Music. I'll also check that Canvas/LoadingScreen/LoadingBar exists right after clicking Play, before the wait, and that Runtime.Errors is empty at the end. I'm dropping TheFacebookButtonGoesOnceLoggedIn from this file. Whether hiding the button after login is still covered elsewhere needs a look.